In the GameBoard booster effect code, the local that holds the spawned booster FX is named boosterShowCards. Every booster goes through this path, including replace-cards and remove-cards, so the name wrongly suggests it is only the "show cards" effect. The same goes for boosterShowCardsVortex, which is really the vortex that belongs to the mix-cards booster. These names mislead anyone reading or changing the method. The names should say what the objects actually are. No change in behaviour is wanted: spawning, parenting, positioning, scaling and delayed destruction should all stay exactly as they are now.

The method loads a prefab named by boosterShownFxName and instantiates it. It parents the result to m_overCardsAndHudLayer, copies the button's position and lossy scale, and applies that scale to particle systems through CommonFunctions.ApplayScaleToPSObjects. Unless the button is m_boosterRemoveCardsButton, it destroys the object after 3.5 seconds. A separate block spawns boosterMixCards_fx_vortex at the mix button's position with x set to 0, scales it by Globals.gNeedHudScale, and destroys it after 6.5 seconds. Both locals carry "ShowCards" names that only fit one booster. That is the whole problem: the names, not the logic.

I'll rename the first local to boosterFxObj, since it holds whatever FX prefab was chosen. The second becomes boosterMixVortex, which ties it to the mix booster it belongs to. I considered naming the first after boosterShownFxName, but that would just echo the string variable and blur the difference between name and object.

These are method-local variables, so nothing outside the method can refer to them. The rename only has to reach every use inside the method. That includes the LeanTween.delayedCall lambdas, which capture the variable and call Destroy on it. If I miss one, the code either fails to compile or destroys the wrong object. The lines after the `boosterShownFxName == "boosterReplaceCards_fx"` check probably use the same local too, so I need to look at that branch and rename any uses there. The prefab path strings and the GameObject's assigned name (still boosterShownFxName) must stay the same, because loading and any name-based lookups depend on them.

No new test is really needed because behaviour does not change. A quick manual check is still worth doing. Trigger each booster and confirm the FX appears at the button with the right scale. Confirm it disappears after the delay, except for remove-cards, where it stays. For mix-cards, confirm the vortex still spawns centred on x and goes away on schedule.